The transmissions panel crashes when it is drawn before any transmissions have been set up. In that state the transmission list is null, so reading its count throws. The panel should still draw and report a total of zero in that case.

The drawing routine for the transmissions panel draws two rounded boxes and the "noTransmissions" text. It then builds the "transmission" line from GameState.viewingTransmission and GameState.transmissions.Count. When GameState.transmissions is still null, which probably happens before any game data is loaded or before any transmission arrives, reading Count throws a null reference exception. That breaks the draw. The panel already has a visual for the no-transmissions case, so a null list should read as an empty one.

The smallest fix is a null check at the point of use: pass 0 when the list is null and Count otherwise. I could instead make sure GameState always creates the list. That would touch other code, and I'd still need to confirm that nothing relies on null meaning "not loaded". So I'm keeping the guard local to this call. Other places that read GameState.transmissions may have the same problem and are worth checking. A test should render this panel with transmissions set to null and confirm it doesn't throw and shows a count of 0. It should also confirm that a populated list still shows its real count.